The entity layer no longer builds against the shared definitions it depends on. The attribute-handling options now use new names (ExceptionIfNotExisting, ReturnNull, CreateIfNotExisting), and the lookup of an object's event relations expects an extra argument. The object entity still uses the old names and signatures, so the project fails to compile. I want it brought in line without changing how attributes are looked up or how event relations load. Most callers only want "give me the attribute or null", so that should be what you get when you ask without naming a handling mode.

Today GetAttribute takes a required AttributeHandling argument. When the attribute is missing, it throws MissingAttributeException for ThrowIfNotExist, returns null for ReturnNullIfNotExist, goes on to create one for AddIfNotExists, and throws "Unknown AttributeHandling!" for anything else. The shared enum now calls these ExceptionIfNotExisting, ReturnNull and CreateIfNotExisting, so every comparison in that method needs the new name. So does the label-building code near the end, which passes ReturnNullIfNotExist to read the ShowAsObjectInfoId attribute. The mapping is one-to-one, so behaviour stays the same. I will give handling a default of ReturnNull. It is the harmless option, since it never adds an attribute or throws. It also lets lookup-only callers drop the argument. A default of CreateIfNotExisting would quietly add attributes, which is why I am not choosing it.

The ObjectEventRels getter calls DbCache.ListObjectEventRels with only ObjectId, and that method now takes a second parameter. I will pass null. That probably means "no extra restriction" and keeps the current result set, but I still need to check what the parameter does in DbCache before relying on that. The using for Zentafen.DataAccess.Entities.Geo probably isn't needed here anymore. I will drop it and confirm that HistoricGeoObject and the geo object types still resolve.

This goes with renames elsewhere, such as IdSegment, EventType and the session type extensions, and with new entities that implement the common interfaces. Other callers of GetAttribute that pass the old enum names will also need updating. For tests, I want to pin down four cases on a missing attribute. Calling GetAttribute with no handling argument returns null. ExceptionIfNotExisting still throws MissingAttributeException. CreateIfNotExisting still adds the attribute. An object whose info attribute is absent still falls back to Name for its label.